Two problems show up around the final stand's upgrades. When a save whose first counter has reached its final level is loaded again, that counter should still hold the large 20-cup gallons, but the capacity does not reliably come back. When all four final upgrades have been bought, the upgrade button should stay hidden, including after returning to the main menu. If auto-brew is the last upgrade bought, and it is bought while the stand is open, it should start working right away and refill the gallon. Players lose what they paid for otherwise.

The gallon capacity for a counter, `manager.recipe.maxCups`, is probably set only at the moment of the level-up. A load then restores `manager.menu.counters[0].level` without reapplying the capacity that goes with the final level. I want the capacity derived from the loaded level, so it is rebuilt on every `Start()` and not persisted separately. A test should level counter1 three times, restart, and check that the level is 4 and `maxCups[0]` is 20. The upgrade button in `finalShop` probably has its visibility refreshed whenever the main menu opens, without checking whether every upgrade is already owned. The fix is to hide it once all four are owned, every time that check runs, not only at purchase. Auto-brew likely has a similar timing issue when it is bought mid-day, and this still needs a look.

The second test has to reach a real final stand. That means giving the player 2400 money, adding the secondary counter, raising both counters, and then buying upgrades 3, 2 and 0 before the day. Ingredients are stocked at 100 so brewing cannot starve. After `OpenDay`, I turn the spawners off so no customer drains the gallon, then buy upgrade 1 (auto-brew). I zero `gallonValue[0]`, wait 4 seconds, and expect it back at 20. The test then calls `OpenMain` and asserts that `upgradeButton` is inactive.